The start-up tests press buttons by invoking their click handlers directly. A button that a player could never actually press, because it is covered by another panel, hidden or off-screen, still "works" in the tests. I want every test click in the start flows (error dialog Retry, the Login and Google buttons, the guest and terms buttons, the Remember-me toggle) to go through the screen the way a user's click does. Layout mistakes should then fail the tests instead of passing unnoticed.

Today these tests call Instance.Click() on the button, for example error.Buttons[1] for Retry and LoginWithGoogleButton after LoginButton. That fires onClick whatever the button's position, visibility or overlap, so the tests never check what the player sees. The Remember-me case is worse: the tests assign RememberMeToggle.isOn outright, which skips the UI path completely. I'll route each press through one helper on StandAloneClient, which already hosts shared checks like AssertNoErrors. The helper should probably hit the control at its screen position through the event system, so that anything blocking it makes the click miss. I could instead add visibility asserts around each existing Click() call, but those checks would spread across many tests and would still miss overlap between panels.

For the toggle, a click flips its state, so I click only when isOn differs from the wanted value. Once clicks really land on screen, the login panels that fade over one another have to sit apart. That means giving the login, two-factor, reset-password, Connecting and terms panels real positions in the start's shapes. The tests should confirm that Retry still reaches MainMenu2 with the client instantiated, and that the Google path still shows the OAuthLoginWithBrowser dialog.